The guild raid rematch message, MessageUseRematchRaidMatch, is still built on the legacy MessageBase API. That API uses integer api-name constants, CallbackDelegate, getApiURL/getPostData and TryGetValue. The sibling messages are moving to the newer network message base. This one should be moved too, so all request classes share one base, callback type and helpers, and the old layer can eventually go away.

Right now MessageUseRematchRaidMatch derives from MessageBase. Its constructor takes a CallbackDelegate and passes the API to the base as an integer cast of Constant.apiName.API_NAME_POST_USE_REMATCH_RAID_MATCH. SendContent builds the URL with getApiURL(mApiinfo) and the payload with getPostData(). The reply parser pulls "transaction_key" into mTransactionKey with TryGetValue and returns false if the key is absent. The other rematch and withdraw messages are being moved to Core.NetworkMessage in the same pass. Leaving this class behind would keep it on a different callback type and base, so I move it the same way for consistency.

The move is mechanical. I change the base to Core.NetworkMessage, change the callback parameter to MessageCallback, and pass Common.ApiType.UseRematchRaidMatch. GetUrl(Api) and GetCheckData() replace getApiURL(mApiinfo) and getPostData(), and GetPacketParam replaces TryGetValue. Field handling and the "career_raid_id" posting stay as they are, and the missing-transaction_key case must still return false. Callers that pass a CallbackDelegate probably need updating to MessageCallback, and that still needs a look. I also need to confirm that Common.ApiType.UseRematchRaidMatch maps to the same endpoint as the old constant. A test should check the URL and the posted keys, and that parsing fails without "transaction_key" and sets mTransactionKey when it is present.